The data helpers in DBCollection (ToJson, getDataTable and the static GetDataTable) take only SQL text. Callers that build queries from a request's filters and params therefore have to write every value into the SQL string itself. I want these helpers to also accept named values that travel with the query to SQL Server, so those callers can hand values over separately. Existing callers should keep working unchanged.

Right now ToJson hands the SQL to getDataTable. That method opens a connection from JSCommon.GetSQLConnection and calls the static GetDataTable with no transaction. GetDataTable builds a SqlCommand with JSUtility.SQL_COMMAND_TIMEOUT and fills a DataTable through a SqlDataAdapter. Nothing along this path can attach parameters to the command. The controllers are moving to a dictionary of named values for filter literals and params items, so that dictionary has to reach the command that actually runs. The schema lookup in JSCommon.SQL.GetSQLSchema gets the same treatment. A shared helper in JSCommon will add each entry to a command, with null becoming DBNull.

I'll add an optional IDictionary<string, object> Parameters = null as the last argument of all three methods and pass it straight down. GetDataTable wraps the new command in the JSCommon helper before handing it to the adapter. Overloads would also work, but an optional trailing argument keeps today's call sites compiling as they are, including the callers that pass a connection and transaction. A null dictionary must mean no parameters, and the helper treats it that way. Other assemblies that call these methods probably need a rebuild, because the signatures change. Tests should pin down four things: a query referencing a named value returns only the matching rows through ToJson; a null dictionary gives the same result as before; a null value is sent as DBNull; and the dictionary used for the schema lookup and for the data fetch stays the same one.